When ViewpointUploadRunner is constructed from its individual parts (communicator, database reader, notification builder, logger), it never receives a service configuration. So it cannot run against the Viewpoint Upload settings it is meant for. The runner should be constructible from its parts together with a given configuration and then run on it.

There are two constructors. One takes a jobId and appears to set up the runner itself. The other takes the communicator, a ViewpointDatabaseReader, a VpNotificationBuilder and an ILogger, and it leaves _serviceConfiguration unassigned. Anything in RunAsync or the real-time request path that reads the configuration therefore sees null when the runner is built this way. The parts-based constructor should accept a ServiceConfigurationBase right after the communicator and store it in _serviceConfiguration. Passing the configuration in keeps this constructor injectable for tests. Loading it inside the constructor would defeat that purpose.

Changing the signature breaks every existing caller of this overload. The test that builds a runner with three nulls and a logger now has to pass the configuration it already creates. Other callers in the project probably need the same update, and I still need to check them. A new test should build the runner with a real Viewpoint Upload configuration and null parts, then call RunAsync. With a configuration present, the run should get as far as the database and fail with a SqlException. I expect this no longer fails early on the missing configuration, but I still need to confirm it.